The InqPstLst command has no dialog behind it yet. Users want to see, for every layout in the drawing, which plot style table it plots with, and to be able to send that list to the command line. This makes it quick to check whether layouts use the intended CTB/STB before plotting. A layout without a table should read "(none)".

I'm writing the InqPstList form. On load it applies the dark theme when the editor uses one. It then clears PstGrd and, inside a transaction, walks LayoutDictionary(ActDbs). For each layout it adds a row with the layout name and its CurrentStyleSheet, using "(none)" when the sheet is an empty string. The layouts are only read, so ForRead is enough. The print button hands the grid to PromptOutput, the same as the other inquiry dialogs probably do, and Cancel closes the form. The layout name comes from the dictionary key rather than Layout.LayoutName. The two should agree, but I should keep that in mind if a row ever looks wrong.

The test goes in InqTests. It opens the layout dictionary directly, sets the Model layout's CurrentStyleSheet to "mono.ctb" and commits. Then it fires MainForm_Load and PrtCmd_Click through the existing Fire helper and captures the command-line output with Drawing.Feed. The assertion uses a regex, "Model" followed by whitespace and then "mono.ctb", so it does not depend on exact column spacing. It checks that the sheet follows the name in the output, but since \s+ also matches line breaks, it does not check that they land on the same output row. I still need to confirm that the stub lets CurrentStyleSheet be set without the file existing.